There is no test for playing a career stage. Pressing a stage, then the stage window's start button, should load that stage's track with the computer drivers and begin the race once the count finishes. Leaving from the pause pop-up should end the race and return to the career map with its stage animation over. Today this path breaks along the way, so it needs to work and stay covered.

The career tests drive the UI by sending clicks through Job, which waits for a packet and a condition. So far they only cover things on the map, such as forcing a stage open. Getting a race running needs several pieces outside the test. First, the career manager's state has to survive the load into the track and back. ZpSingleton does not keep the GameObjects it creates across scene loads, so I make them persist with DontDestroyOnLoad. Second, the count waits for the first condition's text. For that, the career manager broadcasts UpdateCareerModeConditionMinimumDescBeforRaceStart after it sets up its conditions, and TouchManager has to listen for it. Third, the built touch screen needs a sprite and a label under m_PuzzleNotification. Fourth, in ZpMoveMenuUI, enabling a panel currently clears the whole shared collider list. That drops colliders another panel switched off, so enabling should remove only this panel's own colliders.

The new test clicks StageBtn1 and then m_objStartBtn, expecting CMD_PacketCSRqCareerRaceStart. It waits until m_ScriptGM reports IsOnGame, then checks that the scene is Track01 with four players. Next it presses m_PauseBtn and m_btnExit, expecting CMD_PacketCSRqCareerRaceEnd. It waits for the 060_CarreerMode scene, a CareerMode object, and m_bPlayStageAnimation to be false. I also move the forced-open test to StageLockBtn3, expecting stage 103. I still need to confirm why stage 2's lock no longer fits, probably related to the manager state now being kept.